Across the host-run test suites, every test that needs starting preferences first creates an empty prefs file and then writes its contents in a separate step. Some suites also keep identical private copies of the helper that cuts out output after an "echo" marker. Tests should be able to seed preferences in one call and share one section helper, so the boilerplate stops being repeated.

Today each test calls HostRun.NewPrefs() to get a fresh prefs path and then uses File.WriteAllText to put starting values into it, such as "CurCoin=500\n", "FailCount=3\n" or "CurLevel=2\n". That pair of lines is repeated in the analytics, pass, power-up and fail-result tests. PowerUpTests and FailResultTests also each define the same private Part, which splits output on "> echo " and returns the first piece that starts with the name plus a newline. I'll give NewPrefs an optional contents argument that writes the initial text when it creates the file. Each call site then collapses to one line. Part moves onto HostRun so both suites call HostRun.Part, with the same split-and-match behaviour.

Other call sites probably still use NewPrefs() with no argument and expect an empty file. The parameter should default to empty so those keep working. In this file I'm only swapping the two-step setup in both tests for the single call. The Umeng and stats-server assertions, scripts and proxy argument stay exactly as they are. The test is that the existing suites still pass unchanged. That shows the seeded coin count is still in place when the host starts, and it is what produces the upgrade and ad behaviour the assertions check. Other files still need a look for leftover private copies of Part or two-step prefs writes.